Two problems come up when sketches are built through the modeling tools. First, a horizontal or vertical dimension measured from the sketch origin (a `to` anchor of `{ref: "origin"}`) fails. That makes it impossible to place a rectangle relative to the origin and fully define the sketch. Second, when `sketch_create` fails while filling a new sketch, the half-built sketch stays in the model tree, along with any offset plane made for it, and its handle stays live. Origin dimensions should work, and a failed create should leave the tree clean and say so.

Today `PointOf` resolves an anchor by indexing `objs[anchor.Entity][anchor.Segment]`. It then switches on `entities[anchor.Entity].Kind` to decide how to read coordinates from the object. A reference anchor such as the origin has entity -1, so both lookups break. The failure hits the linear-dimension path, where `LinearDimension` gets its two points from `PointOf`. It also hits the `Distance` path, where `LineDistance` receives the `to` point. Yet the same loop already passes `ObjectOf(dim.To)` and `IndexOf(dim.To)` into `LineDistance`, so `ObjectOf` probably already knows how to turn a reference anchor into the projected origin object. I want to reuse that resolution rather than give `PointOf` its own special case.

So `PointOf` will take a resolver function instead of the raw `objs` array, and both call sites will pass `ObjectOf`. For the kind switch, I'll treat a reference anchor as a point, because the projected origin is a point of the sketch itself. Normal anchors keep going through `entities[anchor.Entity].Kind` unchanged. I should confirm that the object `ObjectOf` returns for the origin really works with whatever the `Point` branch casts to.

For the failed-create cleanup, `DiscardSketchCore(sketchId, SketchEntry)` already exists, but it is private and must run on the dispatcher. I'll expose a public `DiscardSketchAsync(sketchId)` that runs `DiscardSketchCore` with `RequireSketch(sketchId)` through `_dispatcher.InvokeAsync`. `DiscardSketchCore` returns text for the reply, which suits appending it to the error. On the tools side, the append branch of `sketch_create` then wraps `SketchUpdate` in a try/catch. The catch rethrows an `InvalidOperationException` whose message is the original message plus the discard text, keeping the original as the inner exception. I need to check that `DiscardSketchCore` removes the offset plane and drops the handle, since the tests depend on both.

The tests should pin down these outcomes. A rectangle with two length dimensions plus horizontal 12 and vertical 7 from the origin should describe its bottom edge at (12; 7) – (52; 7) and report the sketch as fully defined. A `sketch_create` on an offset XOY plane with a negative-radius circle should fail with a message saying the sketch was removed from the tree. After that failure, `build_handles` should list nothing, and the tree should no longer contain an offset plane.